The octet setters in the multi-user IP address type clamp against bare numeric literals: 254 for A, B and C, and 0 for the lower bound of B, C and D. The bounds should read as named limits instead, so the intended valid ranges are clear and stay consistent if they ever change.

Today each octet property runs its value through Clamp with hard-coded bounds. A, B and C are capped at 254, B, C and D have a floor of 0, D is capped at 255, and A has a floor of 1. The repeated 254 and 0 are magic numbers. They hide the fact that those three caps are one shared rule, and a change made in one setter could easily miss the others. I'll use IP_MAX as the cap for A, B and C and IP_MIN as the floor for B, C and D. These are probably constants in the class holding 254 and 0; if they aren't already defined, I'll need to declare them there.

I'll keep A's floor of 1 and D's cap of 255 as literals. They differ from the shared bounds on purpose, and giving each one its own constant would add names without making anything clearer. Behaviour must not change, so a test should confirm that each setter still clamps to the same edges as before: A to 1–254, B and C to 0–254, and D to 0–255.